The firmware update check reports success even when the device's version string is empty or malformed, so callers think the check passed when no comparison happened. Separately, an empty BLE notification makes the characteristic-updated handler throw instead of being queued. The check should fail when the device version cannot be parsed, and empty notifications should be handled without an exception.

The version check splits the device version into arqversionparms and only compares against the largest S3 version when there are exactly three parts. Otherwise needfirmwareupdate stays false and no file name is set. Even so, successfulcheck is set to true unconditionally, so a blank or garbled version reads as "checked, no update needed". I'll tie successfulcheck to arqversionparms.Length == 3 so the unparsed case reports failure, and update the comment to match. The exception path is unchanged. I still need to look at how callers treat a failed check, whether they retry or surface an error, because they will now see failures where they used to see success.

In MatchingCharacteristic_ValueUpdated, ResponseType comes from Value[0], which throws on an empty array inside an event handler. I'll use FirstOrDefault() so an empty value yields 0. Per the comment, that maps to INVALID_REQUEST, so the message still reaches _inqueue and the consumer can reject it there. The file probably needs System.Linq. Tests should cover three cases: an empty version gives an unsuccessful check, a valid three-part version is still successful, and an empty notification enqueues a message with ResponseType 0 instead of throwing.